Three faults in the partial-periodic miners need fixing. A trailing blank line in the input makes the PRA and FP event-set parsing break instead of being ignored. Items above 999 or positions above 99 do not fit the segment key, yet they are accepted silently and give wrong patterns. FP-growth gives wrong results when a conditional tree nests inside another conditional tree. The fix should skip blank lines, refuse oversized items or positions with a clear error, and return correct nested FP patterns, with tests for each.

The segment keys are built from a two-digit position and a three-digit item, formatted with "{0:00}" and "{0:000}", and then the segment number is appended. These format strings only set a minimum width. So item 1000 or position 100 produces a longer key that can be read as a different position/item pair. The fix is to throw a FormatException when the formatted item is longer than three digits or the position is above 99. Max-subpattern mining is the exception, because it does not use this key, so the check must be skipped when rbMaxSub is checked. CreateEPSD gets the same check, and its catch block has to rethrow rather than only logging. The form runs through reflection, so in the form tests I expect a TargetInvocationException that wraps a FormatException.

Both line loops index input[0] or line[0]. A blank line (for example a trailing newline) has no first character, so it fails. A blank line is not a time point, so skipping it is the right behaviour. The rbMaxSub repeat run now appends a newline to its input, which exercises this path.

The FP recursion passes this.treeCond into FPCondMain. That shared tree is probably what goes wrong when a conditional tree recurses into another one. I will pass a new TreeView for each call instead of clearing the shared one, which would still alias it across levels. The test input should force two levels of conditional trees and pin the four expected patterns with their counts.